In the AR level-select carousel, pausing and unpausing while the camera is already flying into a level starts a second fly-to-level. Unpausing wipes out the in-flight state, so the next frame treats the carousel as idle. A pause/unpause on the way in should leave exactly one flight, and the carousel should stay busy until the fade finishes.

Right now `MsgPause` sets `animating = true` and `MsgUnpause` sets it back to false. `animating` is also the flag that marks a real fly-to-level in progress, and `Update` returns early only while it is set. So if the player pauses and unpauses mid-flight, unpause clears the flag. `Update` then sees an opened box again and launches another flight. A save/restore of the old value would be fragile if pause messages arrive unbalanced. I'd rather keep a separate `paused` field and have `Update` bail out when either flag is set. Pause then never touches the flight state.

The entry path that starts `DoFirstTimeLevelIntro(false)` also pushes `EvtGnogLevelStarts` right after kicking off the intro, and then forces `animating = false`. I'm dropping both so that entering the carousel does not clear the busy state out from under a running sequence. I still need to check that the level-start event is raised where listeners expect it.

The test should count `EvtControlsDisabled` across a pause/unpause during the flight and expect exactly one. It should check that `animating` holds until the fade's clip ends and that the target scene loads. While here, I'll correct the misleading comment at `Destroy(leavingToken)`: the token is a component on the level observer, not a created object. A second test should confirm that returning from a level removes only the token and leaves the observer alive.